The jig's I2C address answer is currently checked only as part of the general jig-info test. It needs its own coverage, alongside the register read and write answers and the I2C speed and monitor-interval answers. That way each packet type is verified on its own, and a failure points at the handler that broke.

Right now the jig-info test in the MellaRio.Tests namespace feeds the `$0807` I2C address answer in the same burst as the firmware, date, IC and library pieces. It then asserts "I2C Addr: 20" on `m_lblI2cAddr`, next to the other labels. That test is about info arriving in pieces. The address handling is a separate packet type, so mixing it in means a break there shows up as a failing info test.

I am adding a dedicated register-related test class. In it, `$08083A#` should set `Define.I2cAddr` to 0x3A and the label should read "I2C Addr: 3A". With that in place, I drop the `$080720#` fragment and the address assertion from the info test, so each packet type is covered in one place. The info test still has to pass with the stream ending after the library chunk `#`. The new tests should pin down the stored value as well as the label text.